The tutorial arrow can only sit exactly on the transform it points at. Some upcoming tutorial steps need it nudged off its target so it does not cover the thing the player must tap, so arrow creation is getting a way to pass an offset. The camera's timed LookAtPosition is also being cleaned up. The mission A and mission B tutorial controllers must keep working unchanged through this: arrows stay centred on their targets, and camera pans keep their current durations. In mission B, the zoom-out before the hero-move step should behave like the tutorial's other zoom-outs.

Mission B's tutorial controller calls UIManager.instance.CreateTutorialArrowDisplay in two places. One call points at the buildable spot "towerPoint0" for MissionB_TapTowerSlot1. The other points at a spot created at runtime, parented to the map and placed at TutorialHardcodeManager.missionBTargetPos, for MissionB_MoveHero. Each call passes only a transform and a step. It also calls Director.instance.LookAtPosition with a named lerpTime argument: 0.5 when panning to hero initial spots 0 and 2, and 0.25 when following the first hero. Nearby waits are tuned to those durations, for example the 0.55 second waits that let the pan finish before the zoom and the zoom before the pods.

Two signatures are changing under this file. CreateTutorialArrowDisplay is gaining a Vector3 offset that every caller has to supply. The duration parameter of LookAtPosition is being renamed to timeToLookAt. Because this file uses the old name as a named argument, it will not compile until each call uses the new name. I could add an overload, or give the offset a default, so existing callers stay untouched. But passing the offset explicitly makes every call site state where its arrow sits, and keeping a second name for the duration would leave the camera API looking like it has two meanings. So I am updating the callers directly. For the arrows I pass Vector3.zero, which should keep them exactly where they are now, assuming the offset is simply added to the target position. That needs a quick check in the new UIManager code. Mission A's "towerPoint1" call gets the same Vector3.zero.

The duration values stay as they are: 0.5 and 0.25. Only the parameter name changes, so the pans should keep their length and the waits tuned around them stay valid. This holds as long as timeToLookAt means the same thing lerpTime did, a duration in seconds. I'll confirm that in Director, because the 0.55 second waits depend on it.

In OnSelectHero the bare ZoomOut() becomes ZoomOut(true), matching the zoom-out in the hero-spot coroutine. I don't know what the flag means inside Director; it is probably an animated or real-time zoom. It may also be that the no-argument form is changing or going away. Either way, this step should zoom the same way as the rest of the tutorial. It is immediately followed by LookAtPosition on missionBTargetPos with no duration, so I need to check that the two camera moves don't conflict. Other callers of these two methods in files I'm not touching also need to be found and updated.

For testing, one check is that both tutorial arrows in mission B, and the tower-slot arrow in mission A, appear at the same screen position as before when given a zero offset. Another is that the panning coroutines still take 0.5 and 0.25 seconds, so the spot 2 sequence still runs pan, then zoom, then pods. A third is to trigger the hero-move step while zoomed in and confirm it zooms out and centres on the target spot, with the arrow on it.